The Medicare premium table in the reports no longer builds. The shared reference data now names the two household members differently, so this table's split of Part B, Part D and other Medicare premiums between the first and second person refers to owner values that no longer exist. Please bring the table in line with the current reference data so it compiles again and still puts each person's premiums in their own columns. The per-person figures and the yearly total should come out the same as before for the same plan.

For each year offset i, the table builder creates a row with both ages shifted by i. It then fills six columns from Surplus[i]: PartB1, PartD1 and Other1 take the InsuranceComponentMedicarePartB, PartD and Other entries whose Owner is the first individual, and PartB2, PartD2 and Other2 take the entries for the second individual. Each amount is negated and cast to double before summing, because Medicare is stored as a negative cashflow and the table shows it as a positive premium. Total sums every entry in InsuranceComponentMedicareTotal, negated the same way, with no owner filter.

The cause is the rename in OwnerTypeEnum. Indiv1 and Indiv2 have become Individual1 and Individual2. Every comparison in this initializer still uses the old member names, so the file fails to compile. The same rename is reaching other consumers too: the CalcEZ Medicare deductions, the misc insurance rows and the debt "owed by" switch all move to the new names.

I could keep the old names as obsolete aliases inside the enum and leave this file untouched. That would leave two spellings for the same owner, and the project is clearly moving every caller to the new names. So I will swap Indiv1 for Individual1 and Indiv2 for Individual2 in the six owner filters. The negation, the double cast, the indexing by i and the unfiltered Total all stay exactly as they are. No other behaviour should change.

One thing I need to watch: Total is not split by owner. If some Medicare entries carry an owner other than the two individuals, the per-person columns will not add up to Total. That is how it works today, and this rename does not touch it. The mapping also only holds if the renamed members kept the meaning of the old ones, with Individual1 still being the first person. That probably holds, but it is worth a quick check in the enum definition. I should also search for any other file that still compares against Indiv1 or Indiv2, or serializes them by name, because the compiler will catch code references but not stored strings.

A test should build a surplus year that has Part B, Part D and other Medicare entries for each owner, stored as negative amounts. It should then check that the first person's entries land only in PartB1, PartD1 and Other1, that the second person's land only in the "2" columns, and that all of them show as positive values. It should also confirm that Total equals the negated sum of InsuranceComponentMedicareTotal, and that a later year index picks up that year's data with the ages advanced accordingly.